When a lottery draw is refused by the server, for example a platinum draw with no free draws left and no diamonds, the connection-waiting overlay must go away again. The platinum draw button must also keep working, so a later valid draw goes through and shows its reward. The existing lottery top-up test should cover this: today nothing checks that the waiting overlay clears after a refusal or that the button can draw again.

The existing LotteryPageTopsUpCoinsThenDraws test opens the lottery page. It uses the coin top-up offer, pays for a violet-gold draw, closes the reward and comes back to the page with the Lottery tab selected. It only covers successful draws. Nothing checks what the UI does when the server refuses a draw. A refused request could leave the waiting overlay up and block input, or leave the button in a state where it no longer sends. I want that pinned at the end of the same test, since the page is already open and settled there, rather than building a new fixture from scratch.

I will set m_pServer.State.LotteryFree[0] to 0 and Money.Diamonds to 0 so a platinum draw must fail. Then I click btnPlatina. The click itself should not throw, so Click returns null. Right after the click, the overlay under UIRoot/UIConnectionWaiting(Clone) should exist. It should disappear within RunUntil's bound of 5. I add a WAIT path constant next to the other path constants. After that I restore one free draw and click again, and the Continue_Button of the reward window should appear. This proves the button was not left disabled. The test comment also needs to describe the refusal path. Whether the client already hides the overlay on a refusal still needs a look. If it does not, the test will expose it.